The stream helpers in Module1 call low-level routines with short, meaningless names: ahs, wj, wm, adt, adw, zb, zl, and, in neighbouring code, afr, ads, aao, ahv and others. From a call site you cannot tell whether a routine reads or writes, copies the stream base, closes a file or tears down a device stream. That makes the typed read/write wrappers, the Assign* copies and the Delete* destructors hard to review and easy to misuse. These routines need descriptive names across every file that calls them. Behaviour must stay exactly the same.

Each wrapper in this part of Module1 is a thin forward to a helper. The one-byte wrappers WriteBoolValue and WriteSByteBoolValue call ahs. WriteByteFrom, WriteSByteFrom and WriteBoolFrom call wj. All of them turn a byte count of zero into false. Every Assign* method calls wm on the two streams cast to XSTREAMBASE*. Some of them also copy the int at offset 32. CloseFileStreamA and CloseFileStreamW pass false to adt and adw. The four CopyDevice* methods call zb with either a progress pointer or a control pointer, and null for the other. DeleteDeviceStream calls zl before an optional delete. In the other file, ahs and wj are just TransferStream with the last argument false or true. So ahs is a read and wj is a write, and the names hide that.

I will rename each helper to say what it does. The other option is to leave the cryptic names and explain them in doc comments, and the existing comments here already try that ("copy only what wm copies", "Passes false to adt"). That option is worse: the comments then repeat a name that explains nothing, and every new caller has to look up the definition again. The new names are ReadBytes and WriteBytes, AssignStreamBase for wm, CopyDeviceToFile for zb and DestroyDeviceStream for zl. The comments on the Assign* block and the CopyDevice* block are reworded to use these names.

adt and adw need care. I want them named after their job, so both become overloads of the existing wrappers: CloseFileStreamA(FileStreamA*, bool) and CloseFileStreamW(FileStreamW*, bool). The one-argument wrappers then call the two-argument ones. Overload resolution by argument count keeps this unambiguous, so it is not a recursion trap. Before I write "keeps its path" into the comment, I still need to read the callee and confirm that false really means the path is kept. zb takes both sbyte* and char* paths, so it is probably an overload pair or generic. Every overload has to be renamed together, or one call site will stop compiling.

The renames reach beyond this file. The definitions of ahs and wj live elsewhere, and ReadValue<T> and WriteValue<T> use them too. afr appears in a close dispatch and in ReleaseMultiFileStreamA and ReleaseMultiFileStreamW. The slot-32 helpers aao, aap, aaf, aag and ahv become length, remaining and read-source names. Their callers in the reader code change with them. The destructors ads, adv, ady, afi, afm and afq become Destroy* names. I will change definitions and all call sites together and let the compiler find any I miss, since a stale short name no longer resolves.

One thing the rename makes visible is that WriteBoolValue and WriteSByteBoolValue forward to the read routine despite their names. I will keep this change a pure rename so it changes no behaviour, and I will flag those two names as needing a separate look rather than fix them here.

Since nothing should behave differently, tests should pin down current behaviour. Writing one byte through WriteByteFrom and reading it back through the byte-read path should give the same value. Both should report false when the stream moves zero bytes. An Assign* call on the variants that copy offset 32 should carry that field over, and AssignPlainStream32 should not. DeleteDeviceStream should free the object only when bit 0 of its flag is set. Beyond that, a clean build with no leftover short names is the main check.